ImmlPad's DirectX renderer no longer builds against the current renderer contract: some of its member signatures are out of date and one snapshot variant is missing. It needs to compile again so ImmlPad can load an IMML file, render a frame and be covered by tests.

The DirectX Renderer still declares GetCenterOffset and GetOriginalSize as taking a VisibleElement, and offers only Snapshot(TextureLoadedHandler). The contract it probably implements now takes a VisibleElementCollection in those two methods and also expects a Snapshot that takes a path, a frame delay, a desired width and height, and a handler. So the class fails to compile. That blocks the new ImmlPad entry point and the isolated-domain tests that create this renderer, load a document through ImmlLoader and call Render. I will change the two parameter types and add the missing overload. Every one of these members keeps throwing NotImplementedException, matching the stubs around them.

Writing real bodies now would be a larger job and is not needed to get the build working. The one risk is that ImmlLoader or Render might call any of these three members during a load. If so, a run would throw, Program.Main would print the message and return 1, and the tests would fail. I still need to check the loader's code for such calls. A test should pin down that loading and rendering a simple document completes, and that Main returns 0 for a valid file.